Two local names in LobbyCharge are misleading. In the OnGUI code, the GUIStyle fetched from the "InputText" style is called as if it were a button style, yet it styles the two text fields. In the response handling, the value parsed from the server reply and passed to SetCoin is called "money", though it is the player's coin balance. Please give both clear names so the charge screen code reads correctly, with no change in behaviour.

In the GUI pass, the code looks up guiStyle.FindStyle("InputText") and stores it in sBtn1. It then uses that style for the two GUI.TextField calls: one over MoneyField's screen rect and one over changeField's. The name points to a button, which it is not. It is the input-field style, so I'll call it inputStyle. In the web response handler, the reply is split on "^". va[2] is converted to an int named money and passed to MyInfo.Instance.SetCoin. That is confusing next to moneyText and the "Coin " conversion text nearby. Renaming it to coin makes plain that it is the coin balance, next to bonus from va[3].

Both are pure local renames inside single method bodies, so nothing outside the file needs to change. I'll check that inputStyle and coin don't shadow or clash with a field or another local in the same scope. A clash with a field could quietly change which value is read. I'm not touching the parsing itself, the unguarded va indices, the Convert.ToInt32 calls, or the cursor colour setting. This is naming only. No behaviour moves, so there is nothing new for a test to pin down. A check that the project still compiles is enough. Any existing behaviour check of the charge screen should pass unchanged: the text fields render with the same style, and SetCoin and SetBonus get the same parsed values.